The packer and table-export tests get around the file dialogs today. One sets the workspace path text directly, and the other calls IxroVan's export methods itself. So the real open and save dialogs are never exercised. The tests should answer those dialogs the way a person would, so that the buttons' actual flows get checked.

ModalAnswers already lets a test answer a modal form through a callback that returns a DialogResult. What is missing is a shared way to fill in a file dialog. Today the packer test writes f.txtWORPath.Text and txtName directly. The export test calls XLSExport and HTMLExport itself. Neither goes through PictureBox1_Click or cmnuExport, so what the forms do with the chosen path is never checked. That includes deriving the package name and handing the file to the shell. I'll add a shared ChooseFile helper. It finds the empty ComboBox on the dialog, which is the filename box, and types sFile into it. Then it clicks the button whose text is "Save" or "Open" and returns OK.

Matching on control type and on button text is fragile. It assumes an empty filename combo and English button captions. I probably need to check that this holds for the dialog forms the hook receives. The export test needs a filter on the dialog title "Експортувати у файл", so that other boxes just get OK. The tests should pin down that the path lands in txtWORPath, that the name "city" is derived from it, and that the explorer.exe message names each exported file, both the .xls and the .htm.